The editing code checks its limits on layers, layer keyframes and bone keyframes against hard-coded numbers (8, 16, 8). Validation elsewhere (SzeneDokument.Pruefen) uses its own copies. If one copy changes, the editor and the loader can disagree about what a valid scene is. I want one shared source for each limit.

Right now the editor refuses a new layer once Arbeit.Ebenen already holds 8 entries. It refuses a new layer keyframe once a layer has 16, unless the time replaces an existing key. It refuses a new bone keyframe once a bone has 8, with the same replacement exception. The keyframe check in Pruefen also hard-codes 16, but it rejects only when the count is greater than 16. The intended semantics therefore look consistent: at most 16 keys per layer. They are simply stated in several places. I will point every check at named limits: SzeneDokument.MaxEbenen and SzeneDokument.MaxSchluessel for the document, and SzeneNetz.MaxSchluessel for bone keys. Those constants still need to exist with values 8, 16 and 8. I also need to look at whether the layer limit is used in validation anywhere else.

Behaviour must not change. The editor keeps the `>=` comparison, because it checks before adding. The validator keeps `>`. The replacement exception and the error messages stay exactly as they are. A test should fill a layer to exactly MaxSchluessel keys and confirm three things: it can be saved and read back, a new time is rejected, and an existing time is still accepted. The same test applied to bones and layers should pin down their limits.